In SingleProcess, the static delegate that brings the main window to the front is named `mi`, which tells a reader nothing. At the point where it is marshalled onto the UI thread, its purpose is unclear. It should carry a descriptive name so the class reads on its own, with no change in behaviour.

The class holds a static MethodInvoker named `mi`. It calls `UIComponentFactory.Instance.GetFormCollection().MainForm.ShowCurrentWindow(false)`. Later, after checking that MainForm is not disposed or disposing, the code passes the delegate to `MainForm.Invoke`. So it runs on the UI thread when a second instance probably asks the running one to surface. The name `mi` hides all of this. Inlining the lambda at the Invoke call would avoid naming it, but keeping one cached static field is cheaper and keeps the call site short. Renaming it to `showMainWindow` is the smallest change that makes its purpose plain.

The field is private, so the only reference to update is the Invoke call in this class. Behaviour does not change: the disposal guards and the `false` argument stay the same. No new test is needed. An existing check that a second launch brings the current window forward is probably enough, if one exists. The nearby switch of the update-check constant passed to `updateDealer` in another file is separate and needs no work here.